The customer-facing second screen has two problems. When a POS screen opens a dialog under Mono, the customer display turns greyed out and hard to read. Its grid also copies every row of the POS grid, including blank placeholder lines that have no product code, so customers see empty rows. The display should stay readable at all times and list only real item lines.

Under Mono, ShowDialog disables every other open form, and a disabled form draws its labels greyed. Second_Screen is one of those forms, so whenever a POS screen opens a modal dialog, LblItem and the rest go grey on the customer's monitor. The customer display takes no input anyway, so it is harmless to keep it enabled. I'll handle Me.EnabledChanged and set Enabled back to True whenever it turns false. Setting it to True raises the event again, but that second call sees Enabled is true and does nothing, so there is no loop. This is simpler than working around each ShowDialog call. It is also more robust, because any dialog anywhere triggers it. One thing to check is whether the form can then take focus or clicks during a modal dialog. That is probably harmless here.

For the grid, Set_Item currently copies every row of Grid except the new-row placeholder. The POS grids seem to keep pre-allocated empty lines, so those show up blank. The POS screens count a line as filled when cell 2 holds a product code, so I'll use the same test, "" & Row.Cells(2).Value <> "". This handles Nothing and DBNull. A test should pass a grid with mixed filled and empty rows and check that only the filled ones appear.